In the timing helper, the local that holds the pooled List<DateTime> of start timestamps is named `start`, which reads as if it held a single DateTime. This makes the nested start/stop logic harder to follow. Rename it so it reads as a collection, with no change in behaviour.

Both the method that records a start and GetTime pull a List<DateTime> out of the per-kind dictionary into a variable called `start`. The list is really a stack of start times for nested or repeated timings of the same name. A new entry is appended with DateTime.Now. GetTime reads the last element as `last` and pops it when more than one remains; otherwise it removes the name and returns the list to ListPool. With the singular name, expressions like `start[start.Count - 1]` and `start.Count > 1` look odd, and the name clashes with what `last` actually means.

I'll rename the variable to `starts` in both methods and leave every operation exactly as it is, so the pop-versus-release logic and the -1 returns for a missing kind or name don't change. I considered a bigger cleanup, such as pulling out a helper, but that would mix a real change into a readability fix. Nothing outside these two methods depends on a local's name, so nothing else needs changing. The existing tests, if any, should still pass, especially nested starts under one name and a GetTime call for an unknown name.